Project and its data modules currently derive from a base Document class that lives in external Galnelio.Practices/Contracts libraries. The Wirtschaftlichkeit Data namespace should supply its own Document base, so the project builds without those assemblies. Its control list needs to be ready on creation, and callers need a simple way to report that the document as a whole has changed.

Right now the Project partials each inherit from a base Document type in an outside library, with Galnelio.Practices.Document in some partials and Galnelio.Contracts.Document in another. DocData, DurationType and the change-notification plumbing come from that library too. I am moving the base into Galnelio.Wirtschaftlichkeit.Data so that all partials resolve to one local Document. The new DocData walks up its parent chain to find the Document, so Document has to be usable as a DocData itself. The controls collection must not be null before the first AddControl, and since Document is abstract, a protected constructor that creates the ArrayList is the natural place for that.

Some callers want to report a change to the whole document, not to one data module. Instead of making them pass the document in themselves, I add a parameterless DocumentChanged that forwards to DocumentChanged(this). It still goes through the lockRefresh check, so nothing is refreshed while refreshing is locked, and in that case it returns false. A test should cover that a fresh document has an empty control list, that the parameterless call reaches Project's override with the document as its argument, and that it returns false while locked.